In the dictionary extension helpers in CyleVia.PortalApp.Extensions, the value read out of the dictionary sits in a local called `obj`. The name says nothing about its role and makes these helpers harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

The bool and int getters both check `dictionary.ContainsKey(key)`, read the entry into a local named `obj`, test it with `is bool` or `is int`, and cast it when the test passes. Otherwise they fall through to the default. The name `obj` only says that the thing is an object. I'll rename it to `value`, which matches how a dictionary entry is usually talked about and reads naturally in the type check and the cast. I'm keeping it a pure rename: the type patterns, the casts and the comment noting that only a boxed int matches (long or string values give defaultValue) all stay.

I could switch to `TryGetValue` or pattern variables here, but that would mix a behaviour-adjacent refactor into a naming cleanup, so I'm leaving it out. The other helpers in this file and the other files being touched probably use the same `obj` name, so they need a look for consistency. Existing tests should pass unchanged. It's worth confirming that a boxed long still returns the default from the int getter.